When the report template file is missing, report generation just ends silently, and nobody can tell why no report appeared. The missing template should be logged with its path. The template package opened for filling should also be released after use rather than left open.

Right now the generator builds templatePath from appPath and cTemplateName and checks File.Exists. If the file is absent, it calls TheEnd and returns without recording anything. I'll pass a FileNotFoundException carrying templatePath to Log before TheEnd, so the log names the exact file that was expected. The sibling generator has the same silent exit, so it gets the same line.

The second problem is that GetTemplate returns a package that FillReport uses and that is then simply dropped. I'll wrap it in a using block, assign reportContent inside it, and declare it as byte[] beforehand so File.WriteAllBytes can still use it after disposal. That only holds if FillReport returns a finished byte array that doesn't depend on the package staying open, which I should confirm. GetTemplate also probably has to return a disposable type. Fonts in the measuring helpers get the same treatment. A test should check that the missing-template path logs and ends, and that the output is unchanged.